In RegisterProperty, the local variable that holds each configuration dimension entry has the cryptic name x2fDimData. It does not match the type it holds, AX2QuarofenConfigDimData, or the list field it is added to. Readers have to guess what "x2f" means. Please rename the variable to something descriptive and consistent with the type. Behaviour must not change, including the fallback for non-numeric dimensions.

RegisterProperty declares a local named x2fDimData and builds an AX2QuarofenConfigDimData from the array property type, the converted dimension, the Quarofen dimension and the comment. If Convert.ToInt32 throws on a non-numeric value, the catch block builds the same object with ERROR_DIMENSION instead, and the entry is then added to _ax2QuarofenConfigDimList. The logic is fine. The problem is the name: "x2f" is an unclear abbreviation and lines up with neither the type nor the list field. I'll name the variable ax2QuarofenConfigDimData, which mirrors the type in camel case and matches the field's naming.

This is a pure rename. The variable appears in four places: the declaration, the try assignment, the catch assignment and the Add call, and all four must change together or the method won't compile. The rename is local, so nothing outside the method is affected. The catch path and the comment about "unbounded" stay as they are. Existing tests should still pass unchanged. A test that feeds a non-numeric dimension and checks that an entry with ERROR_DIMENSION is still added would pin that fallback.